Several problems in the POS sale-line handling need fixing. When an item is scanned in a non-"B" unit, the stock check counts the wrong quantity for the scan. Member pricing can drop out partway through a tiered multi-unit price calculation. Return-sale lines show positive amounts. After the low-stock hand-keyed quantity dialog, the customer display shows a quantity and amount that do not match what the cashier typed, and the dialog is never disposed. Stock warnings, prices, return totals and the customer display should all agree with what is actually being sold.

The scan path runs FrmCommon.CheckItemQty on nowQty + qty, whatever the unit type. The comment calls that the base-unit total of the existing row plus this scan. For a "B" unit that is right. For the other unit type, the amount this scan adds to the row is the increment by, and qty does not match it, so the stock check tests a quantity the row will never hold. My fix is to keep qty when unitType is "B" and use Math.Abs(by) otherwise. I take the absolute value because by is signed, and CheckItemQty should see a positive amount for the scan. That keeps the old "do not use the signed value" intent without throwing away the magnitude.

The tier-price loop goes from 1 to qtynum, sums a per-unit salePrice, and then divides by qtynum for the row price. Each time through, it decides whether to start from the member price by checking vipType and whether salePriceRet.SaleType is empty. The loop body itself can probably set SaleType. When that happens, the first unit is priced from the member price and later units fall back to itemInfo.sale_prc, and the averaged row price comes out as a mix of the two. The intent is to decide once, based on the state before the loop starts. So I compute a single boolean before the loop and use it on every pass. Resetting SaleType inside the loop would be the wrong fix, because other code reads it later, including the rounding branch that sets "20".

For returns (sellWay == SellWay.RS_RSALE), the cs_sale_amt cell is written as a positive amount on both the plain path and the rounding path. That makes return lines look like sales. I negate the amount in both places when the sell way is a return. I leave cs_sale_price as price / qtynum, since the unit price should stay positive. The local sale_amt assignment and the round_amt handling are left alone. Whatever sums those values afterward still needs a look, to confirm it expects the sign only in the grid cell and does not flip it a second time.

In the low-stock branch, FrmItemEdit is created with new and never disposed, and every pass through this path leaks a form. I wrap it in a using block that covers the ShowDialog call and everything that reads frmHandKey.Result, including the "输入有误，无法销售" else branch. That takes one extra closing brace at the end of the block, and the existing indentation can stay as it is.

Inside that branch, the customer-display text for dJVideo builds the quantity and the amount from addNum, even though the cashier has just typed a quantity into the dialog. The comment even points out that it uses addNum rather than frmHandKey.Result. Since the display should show what was keyed, both the quantity field and the quantity-times-sale_prc amount should come from frmHandKey.Result. The name, subno and price padding stay the same.

Tests should cover several cases. First, a non-"B" scan with a negative by where stock sits between the old and new totals, so the warning fires only with the correct quantity. Second, a member customer buying several units of a tiered item, checking that every unit starts from the member price. Third, a return line, checking that cs_sale_amt is negative both with rounding mode "2" and without it, while cs_sale_price stays positive. Fourth, the hand-key flow, checking that the display string carries the keyed quantity and amount.